The list and edge helpers in Module are called through opaque two-letter names (dz, ea, eb, ec, ei). Anyone reading InitVertexList, the list destroy routines or DestroyEdgeNode cannot tell what these calls do without jumping to their definitions. The helpers should have names that say what they do, so the list lifecycle code reads plainly. Behaviour must stay exactly as it is.

Right now InitVertexList stores the result of dz(list) in the head field at offset 8 and zeroes the size at offset 16. InitEdgeList does the same with ea(list). The destroy routines call eb or ec to clear the nodes, delete the head, then zero the field. DestroyEdgeNode passes the payload at offset 16 to ei. The definitions show exactly what each one does. dz and ea allocate a head node of the right node size through NewHead. eb and ec call ClearList with false or true. ei destroys an edge's positions. So the names NewVertexListHead, NewEdgeListHead, ClearVertexList, ClearEdgeList and DestroyEdge describe their bodies.

I could inline the bodies at the call sites instead. Keeping the typed wrappers preserves the vertex-versus-edge distinction and the boolean passed to ClearList behind a readable name, so I prefer renaming. The definitions and every call site have to change together. Besides the ones here, I still need to search the project for other callers of the old names, since any I miss would break the build. No logic, offsets or call order change. Existing tests on init/destroy should pass unchanged, and a test that double-destroys a list still pins the zeroed head behaviour.